When the program search runs with no search condition for the chosen option and field, or with none supplied at all, the SQL query it builds can be malformed. Such a search should simply return no results instead of breaking.

The search code assembles strQuery piece by piece. Judging by the new guard, the WHERE clause probably ends with a trailing "AND " that a field condition is meant to follow. When the selected option and field contribute no condition, or no search value is given, nothing follows that "AND ". The code then appends " ORDER BY b.unixtime,c.name,c.channel LIMIT 5000" straight after it, which produces invalid SQL.

The fix I want is a small one, placed just before the ORDER BY is added. If strQuery ends with "AND ", I append "0". The clause stays valid and matches no rows, which is the intended result for an empty search. I could rework every branch so the AND is never emitted in the first place. That touches much more code, though, and a single check at the point where the query is finished covers every branch. One edge case still needs a look: some branch may leave different trailing text, such as "AND" with no space or " WHERE ". A test should run a search with no condition, check that it returns an empty result set without an SQL error, and check that a normal search still returns its matches.